On Linux under Mono, the buttons that open the output folder and the selected file do nothing useful, because nothing gets handed to the desktop's default application. Users on Linux should get the folder or file opened by their desktop, just as Windows users already do.

Right now both the folder-open handler and the file-open handler call Process.Start with the bare path in tbFileLoc.Text or filePathToOpen. They rely on shell execute to pick the associated program. On Windows that works. Under Mono on Unix, shell execute does not pass a document or directory to the desktop's opener, so the call fails or is swallowed by the surrounding catch. I will branch on Environment.OSVersion.Platform == PlatformID.Unix and launch xdg-open with the path in quotes. I keep the existing call for every other platform so Windows behaviour stays exactly as it is. I am not reworking this into a shared helper because the same pattern sits in another form too, and I want the fix small and uniform across both files.

Paths with spaces need the quoting, which is why I wrap the argument in double quotes. A path containing a quote character would still break that, and so might xdg-open missing from the system. The existing catch probably covers the second case, but the message it shows still needs a look. A manual test should check that a folder and a file with spaces in their paths both open on Linux, and that Windows behaviour does not change.